This form's code does not compile. Its import lines name the ITR-3 JSON container classes, such as ITRJSon, PartB_TTIJson, ScheduleALJson and BankAccountDtlsJson, as if they were namespaces. The nested JSON types the form uses must resolve unqualified so the project builds again.

The file imports BriteRex.API21.ITR3_24MainJson.ITRJSon, PartB_TTIJson, ScheduleALJson and RefundJSon.BankAccountDtlsJson with plain using directives. Other files alias ITRJSon.ScheduleCGFor23JSon and ITRJSon itself, which suggests these are nested classes, not namespaces. C# rejects a namespace using that names a type. I could fully qualify every use, or add an alias per container, but either would mean touching many references in the body. A static using brings the nested types into scope and leaves the body as it is, so I take that route.

Edge cases: a static using also imports static members, and two containers might hold nested types with the same name. That could give ambiguity errors, so it still needs a look. The sibling forms for ITR3_24 and ITR3_25 need the same fix. A test should confirm the build succeeds and that the names bind to the ITR3_24 types, not the ITR3_25 ones.